The win check and the neighbour search in the connection-puzzle view use throwaway local names: a single letter for the dynamite tally, `temp` for the list of adjacent blocks, and `b` for each lookup result. Reading the path-finding logic means tracing what each of these holds, which slows down anyone debugging why a puzzle does or does not register a win. I want these locals renamed so that each says what it holds. Nothing about the puzzle's behaviour, the logged output, or which blocks count as connected should change.

`WinDetect` walks the path list and counts the entries whose block type is `ConnectionBlock.TypeConnection.Dynamite`. It logs the count in red through `D.Plain(...)` and returns whether the count equals `_quantityDynamite`. The counter is named `d`, which is easy to confuse with the `D` logging helper on the very next line. So the first rename is `dynamiteCount`. It says exactly what is being tallied and ends that visual collision.

`ToNextPoint` is the recursive flood over connected blocks. It returns early for an `Empty` block. Otherwise it gathers up to six candidate neighbours: for a vertical block, the two horizontal blocks and one vertical block at each end; for a horizontal block, the mirrored set. The comment above the branches already calls these "the six candidates". Each candidate comes from `FindBlock`, which returns -1 when nothing is there, and every valid hit goes into a list called `temp`. The list then loses entries already in `_path` and the two terminals, index 0 and `_fieldSize`. What is left is appended to `_path` and recursed into. Calling that list `temp` hides its role. It is the set of neighbours reached in this step, and the loop over it drives the recursion. I'll call it `neighbours`, and the per-lookup `int b` becomes `neighbour`.

I'm deliberately not restructuring anything while I'm here. The twelve `FindBlock` calls repeat `_blocks[index].GetBlock()` over and over, and they could easily become a small table of offsets or a cached local. That would be a real change to the lookup order and arguments, though, and a rename-only pass should be trivially reviewable. Keeping every argument, the `false`/`true` vertical flags, the -1 sentinel, the `RemoveAll` against `_path`, and the two `Remove` calls for the terminals exactly as they are means the result can be checked by eye against the current behaviour. A refactor of the lookup can come separately.

Scope is the other thing to check. All three names are locals: `d` inside `WinDetect`, and `temp` and `b` inside `ToNextPoint`. `b` is declared separately in each branch of the vertical/horizontal `if`, so renaming it in both branches is consistent and causes no redeclaration clash. The lambda in `RemoveAll` uses `x`, and the loop variables use `i`, so neither collides with `neighbour` or `neighbours`. No field called `neighbours` or `dynamiteCount` seems to exist in this class. I'll still confirm that when I build, since a field with the same name would be shadowed without any warning. Nothing outside these two methods should reference the locals, so no other file needs to change.

The log line keeps printing the same integer in the same colour. Only the variable name inside the call changes, so anything that reads that debug output sees no difference. The comparison with `_quantityDynamite` is still equality, not greater-or-equal.

For tests, a rename has nothing new to pin down, but the existing behaviour is worth locking in if it isn't already covered. `WinDetect` should return true only when the path holds exactly `_quantityDynamite` dynamite blocks, and false when there are one more or one fewer. `ToNextPoint` should do nothing from an `Empty` block. It should never add index 0 or `_fieldSize` to `_path`. It should never add a block twice, even when two neighbours share a further neighbour. A vertical block and a horizontal block in the same field should each reach the expected adjacent blocks. Running those before and after the rename gives confidence that nothing moved.